Bursting a goal ball in the tutorial level currently breaks: the bonus-coin award is attempted even though the tutorial has no level manager, so the burst errors out. The burst should complete normally there, with no bonus given. Other levels should behave as before.

When a goal ball bursts, FPGoalLimitBallInside disables its CircleCollider2D and EdgeCollider2D, calls levelManager.bonusCoins(coinBonus), and then plays the burst sound. The startup comment already notes that the "LevelTutorial" scene has all star scores at 0, no level data and no level manager, and that a burst there would fail on the bonus call. With levelManager null, that call throws. The rest of the burst, including PlaySFXGoalBurst, never runs.

I guard the single call with a null check on levelManager instead of branching on the scene name again. This keeps the burst free of any scene-specific logic. It also covers any other scene that lacks a manager. I also update the tutorial comment so it says a burst there simply gives no bonus. Other uses of levelManager in this class probably need the same review. A test should burst a ball in the tutorial and check that no exception occurs, that the sound plays, and that no coins are awarded. It should also check that normal levels still award coinBonus.